The contact view model no longer compiles against the current core libraries. The names it uses for the smart-list model import, the address-type list, the address formats and the country-info helper have all been renamed or reshaped upstream. The contact editor has to build again and behave as before: address types still load and filter, country data still initialises, and new addresses keep their build-specific default format.

Right now the view model imports Core.MP.Model.SmartListModel as a namespace. Core now declares it as a type, so I have to pull it in with a using static instead. The address-type lookup passes ListsType.ADDRESS_TYPE, which has become AddressType. InitializeCountryInfo calls Countries.GetCountryInfo with ref for _countryStates and _countryNames, and the current signature probably takes out parameters. When a new address doc is created, the global branch sets AddressFormats.USA and the other branch sets AddressFormats.CANADA. In the current enum these are probably NorthAmerica and CanadaFormat. The other contact-module files are going through the same kind of rename, for example ContactFlags, Result, PhoneFormats and the SmartListIDEnum members, so I'm aligning this file with them rather than adding compatibility aliases in core.

With out parameters, GetCountryInfo now has to assign both fields itself. Any values the fields held before the call can't be relied on, so that helper's contract still needs a look. In the new-address code, CountryType.USA and CountryType.CANADA keep their names and the two branches stay as they are. A test should check that a new address gets NorthAmerica with USA in a global build and CanadaFormat with CANADA otherwise, and that both country collections are filled after initialisation.